The SQL map tool's editor-to-ID-box sync compares the ID text box against one value but then writes a value read again from the XML node's id attribute. If the two ever differ, the box can end up out of step with what was compared, and the back-and-forth sync may not settle. The box should always receive exactly the value it was compared against. While here, the parameter-replacement loop, the translate and execute handlers, and the XML wrapper used to parse edited statements carry needless steps and unclear names that make them harder to read.

When the editor text changes, the code compares `currentText` with `newText`. If they differ, it sets `txtSQLID.Text` from `xmlNode.Attributes["id"].Value` instead of from `newText`. The comment says both sides compare first so the exchange stops once they agree. That only holds if the value written is the value compared. `newText` is probably derived from that same id attribute, and I still need to check where it is computed. Even so, the attribute lookup repeats work and opens a gap: a different value, or a missing attribute, would break the agreement the loop depends on. Assigning `newText` directly closes that gap without changing the condition that guards it.

The other edits should not change behaviour. In the parameter replacement, `dic.AsEnumerable<KeyValuePair<string, string>>()` is redundant because the dictionary is already enumerable as key/value pairs. `OrderByDescending(r => r.Key.Length)` alone keeps the longest-name-first order the comment relies on, so "@IDX" still becomes "'2'" rather than "'1'X".

In the translate and execute handlers, `Hashtable table = null;` followed by `table = GetParameters();` collapses into one initialised declaration. `xml_a` and `xml_c` are the opening and closing wrapper that turn a statement fragment into a loadable sqlMap document. Renaming them to say head and tail makes the format call readable, and the wrapper strings stay identical.

Nothing outside these methods should need to change, since no signature or string value moves. A test should check that after an editor change the ID box holds exactly the compared value, and that a second pass sees the values as equal and stops. The replacement test should keep the ID=1, IDX=2 case and confirm "@IDX" becomes "'2'". A round-trip test should confirm a statement fragment still parses once wrapped.